Donut chart segment labels with percentages turned on come out wrong. The label and its percentage are meant to appear as two stacked lines. Both the labels drawn inside the ring and the ones placed at the end of an elbow leader are sent to the renderer as one string with an embedded newline. That does not produce two clean lines, so the name and the percentage run together or render badly. Both label placements should show the name on one line and the percentage directly beneath it, aligned the same way.

For each segment, DonutSeries builds pctStr only when cfg.ShowPercentage is set. It joins it to seg.Label with "\n" into fullLabel and emits a single DrawText command, both for the in-ring case (when arcLen exceeds labelW * 0.6) and for the elbow-leader case. The sizing already treats the label as stacked. labelW uses the longer of the two strings, and labelLines is labelH * 2 when there is a percentage. The drawing does not match that, because a DrawText with a newline probably does not lay out as two lines in the renderer. That is the likely cause of the bad rendering.

I would rather not rely on the renderer learning multi-line text. Instead I'll split the label into an array, lines, holding either the label and the percentage or just the label. I then emit one DrawText per entry, each offset by k * labelH from the top. The top position stays what it is now, ly - labelLines / 2 inside the ring and textY at the elbow, so the block stays vertically centred on the same point. Each line keeps the same left x, lx - labelW / 2 or textX, so the two lines are left-aligned with each other. When percentages are off there is exactly one line, and the output matches today's single command apart from the text no longer passing through fullLabel.

A test should count the DrawText commands per segment: two with percentages and one without, in both placements. It should check that the second line's Y is exactly labelH below the first, that the X values are equal, and that neither text contains a newline. Anything that counted one text command per segment needs a look.